The compensation screen has several problems. After searching by payee name, the save and edit limit checks use only the filtered total, so the set's amount can be exceeded. Editing a row and switching its day type leaves the stored day type unchanged and leaves the old dates behind. A non-whole number in the day box crashes the checks instead of being rejected. When an error happens after the transaction has ended, the real message is replaced by a rollback failure. The limits should always use the whole set's total, day-type edits should be stored cleanly, and errors should be reported correctly.

The save and edit handlers compare the new amount, plus what is already entered, against lblMoney_po_compen. They get the "already entered" part by parsing lbltotal_money_compen.Text. That label is written by the full listing and also by SerchCompen, and SerchCompen fills it with only the rows matching the payee name. So after a search, the check adds the new amount to a partial sum and can let the set go over its amount. Parsing formatted "#,##0.00" text back to a number is also fragile. I will keep a double field, TotalCompen, and set it from TotalMoney where the full listing builds its total. The label stays what the user sees, and both checks use the field: resultmoney + TotalCompen on save, and resultmoney + TotalCompen - MoneyEdit on edit. I am not setting TotalCompen in SerchCompen, because the whole point is that a search does not change it. I will reword the comments there and in the listing so nobody reconnects the checks to the label.

The edit path has a separate problem with day types. When a row loads, MoneyEdit is captured and CALLDAYRDO sets the radio from type_date. The UPDATE, however, never writes type_date. After committing, it deletes tb_date_work rows using RDODAY(), which is the type checked now, not the type the row had. If the user switches the radio, the row keeps its old type_date, the old dates are never deleted, and the new ones are added beside them. I will store the loaded type_date in TypeDateEdit, add type_date = @type_date to the UPDATE with RDODAY() as the value, and delete dates using TypeDateEdit. Re-reading the type from the database at delete time would cost an extra query for a value I already have at load time.

The day-count checks in btnSave, btnEdit_compen and the date-add handler call Convert.ToInt32(txtCompen_hour.Text). Text such as "2.5" throws a FormatException from inside the click handler. Switching both sides to Convert.ToDouble lets a fractional value parse. It then simply fails the equality check and shows the "fill in everything" message, and "3.0" now matches three dates. The date-add guard compares Rows.Count with the parsed value, so a fraction there limits the dates to the whole part. The comment in monthCalendar1_DateSelected mentions an int conversion, so I will make it say "a number". ADDTODATAGRID probably does its own conversion, and I still need to check whether it has the same int parse.

In the save, edit and delete catch blocks, tr.Rollback() runs without any condition. If something throws after tr.Commit(), for example in DELETEROWTBWORK or ADDTBWORK during an edit, Rollback throws because the transaction is already complete. That exception escapes the catch and hides the real message. After a commit or rollback, SqlTransaction.Connection is null, so I will roll back only when tr.Connection is not null. The res == 0 branch already rolls back before anything else happens, so the guard covers that case too.

Edge cases: TotalCompen starts at 0 until a full listing has run. It is only meaningful once a set is loaded, which the label checks already assume. TypeDateEdit is only set by the edit load, and the edit button is only useful after that load.

A test should load a set, search by a payee name, and then try to save an amount that fits under the filtered total but goes over the real one; the save must be refused. A second test should edit a row from one day type to another and confirm that type_date changes and only the new dates remain. A third should enter "2.5" days and get the warning, not a crash. A fourth should force a failure after commit and check that the original error message is the one shown.